When the rec accessor rejects a type, on read or on write, the error message says "型 :" followed by a name that seems to be the same runtime type class every time, not the type that was asked for. The message should name the actual requested type so these failures can be diagnosed.

Both the getter and the setter of this indexer throw CornerCrashException when the requested type is not one they handle. The message ends with type.GetType(). Here type is probably already a Type object, so calling GetType() on it reports the runtime class of Type itself, something like System.RuntimeType. It never reports the type the caller passed in, so every rejection looks the same. The fix is to concatenate type directly. Its ToString gives the full type name, which is what the message means to show. I don't need .Name or .FullName, because plain concatenation already gives a readable name, and I want the two messages to stay parallel.

There is also a null edge case. Today, if type is null, the GetType() call probably throws NullReferenceException before the intended exception is built. After the fix, concatenating null just leaves the name empty, so the CornerCrashException still comes through. A test should give an unsupported type to both the getter and the setter and assert that the message contains that type's name, not a runtime type name.